Integrations can be defined and serialized, but nothing in the service actually runs them. An integration's trigger events should each run the integration's actions, with a fresh copy of the context variables plus the integration's own. The run should honour the maximum event count and the maximum failed-event count (where -1 means no limit), the ignore-errors setting, and cancellation. It should also feed the integration's performance counter and support replaying a recorded event. Disabled integrations, and integration types whose trigger cannot be waited on, should be rejected up front instead of failing partway through.

The integration class today only holds settings: startup type, trigger limits, error handling, its variable dictionary and its actions. There is no run path. The base action class is gaining a run engine with Run, Cancel, Status, LastErrorMessage and an overridable OnRun, and action groups are gaining their own OnRun. The integration is the piece that still needs to say what running means for it, which is looping over trigger events.

I'll override OnRun with a loop bounded by MaxTriggerCount and MaxFailedTriggerCount, where a negative value means unbounded. Each pass builds a new ActionContext from the parent and merges Private_VariableDictionary into it. That way variables set while handling one event do not leak into the next. A virtual WaitForEvent fills the context with the event's data and returns false when there are no more events. The default version yields exactly one event when eventCount is 0, so a plain Integration with no trigger runs its actions once. After the wait I call Actions.Execute on the event context, check the token, and bump the counter. If Actions.Status is Faulted, I count a failure and throw ChildActionFailedException with Actions.LastErrorMessage, unless IgnoreErrors is set.

I could have made WaitForEvent abstract, or put trigger logic into OnRun per subclass. A virtual with a one-shot default keeps the base Integration runnable and leaves a single hook for trigger types. Subclasses that don't override it yet would silently run once as if triggered, which is wrong. So Validate checks by reflection whether a derived type's WaitForEvent is still declared on Integration, and rejects it as not supported. Validate also rejects Disabled startup and cascades to Actions.Validate. This mirrors how ActionGroup validates its children.

The performance counter is looked up by the integration's GUID through CounterDataSetManager. It exists only when the integration file created one, so any failure there is swallowed. Counting happens after the actions run and before the fault check, which means failed events are counted too. Playback builds a fresh context from the integration's variables plus those recovered from the recorded state via CreatePlaybackContext, then starts Actions.Run asynchronously. Some edge cases to watch: cancellation between events surfaces through ThrowIfCancellationRequested after Execute, and a MaxTriggerCount of 0 means no events run at all.

Tests should pin down several behaviours. A plain integration runs its actions once. Per-event variables are isolated between events. The max-count and failed-count limits stop the loop. A fault throws unless IgnoreErrors is set. Disabled integrations, and trigger subclasses without their own wait, fail validation. Playback runs actions with both variable sources. The automation service tests exercise the request path and don't cover these integration-level behaviours, so they need dedicated cases.